The MMC snap-in builds only a dialog presenter today, and it builds it on the spot when it creates the server connection manager. Other screens need more shared console UI services: message boxes and questions, long operations with a progress dialog, file, folder and directory-user pickers, help from the console's help file beside the snap-in assembly, and error and report windows. Nowhere in the snap-in puts these together once on the console's UI thread, so each screen would have to assemble its own. The snap-in should set up one shared set of these services at initialization and use it everywhere, the connection manager included.

Right now, `OnInitialize` builds the subset type manager, the serializer and configuration pieces, a current-time provider, a `DirectoryEntryFactory`, and the product user roles. It then creates `ServerConnectionManager` and hands it a fresh `new SnapInDialogPresenter(this)`. That presenter is the snap-in's only UI service. The subset type manager and directory entry factory are locals, so nothing created later can reach them. Screens that need to ask questions, run long jobs with progress, pick files or AD users, show help, or show errors and reports have nothing shared to use.

I'll keep the pieces that other screens need as fields: `_subsetTypeManager`, `_directoryEntryFactory`, the job executer, the message box presenter, the help presenter, the open-file requester, the user-name requester and the error view-model presenter. I'll also add a `_commonUiServices` field that bundles them. I'll assemble them in a dedicated `CreateUiServices(currentTimeProvider)` method rather than inline. `OnInitialize` is already long, and this groups the UI wiring in one place with a comment. It runs inside `OnInitialize`, which the comment will note is the console's UI thread. That matters because the `UiJobExecuter` and the dialog presenter are probably tied to the thread they are created on.

Ordering is the main edge case. `CreateUiServices` reads `_subsetTypeManager`, `_directoryEntryFactory` and the time provider, so I'll assign `_subsetTypeManager` right after it is constructed. I'll call `CreateUiServices` only after `_directoryEntryFactory` is set, which is after `currentTimeProvider` exists. The connection manager must come after that too. It will take `_commonUiServices.DialogPresenter` instead of making its own `SnapInDialogPresenter`, so the whole snap-in shares one dialog presenter for modality and ownership. Inside the method, the dialog presenter comes first. The message box presenter depends on it and the job executer. The trackable async operation performer depends on both. The report presenter needs the performer and message boxes. The `AdObjectPicker` takes the directory entry factory and `dialogPresenter.ShowDialog`, and the user-name requester wraps the picker.

For help, I'll use a `HelpFileName` constant and resolve it with `PathHelper.GetExecutingAssemblyDirectoryFullPath()`. MMC's working directory is not the snap-in's folder, so a relative path would miss the file. If the file is missing, it is probably up to `HelpPresenter` to report that, and I should check how it behaves. The message box and error captions reuse the root node name string, so dialogs carry the console's product name. `CommonServices` gets `CultureInfo.CurrentCulture`. I need to make sure that is the intended culture, rather than the UI culture, for formatting.

`CommonUiServices` takes the message box presenter twice, once for each role it fills, probably questions and notifications. The snap-in also makes two `FileDialogPathRequester`s. One is kept as the open requester with `false`, and the one passed in uses `true`, probably save mode. I need to verify the constructor's parameter order so the flags don't end up swapped. Several new namespaces have to be imported: Globalization, helpers, UI, persistence, help presenting, input services, async operations, presenters and services.

A test, if I can construct the snap-in outside MMC, should pin down a few things. After initialization, `_commonUiServices` and each field are non-null. The connection manager's dialog presenter is the same instance as `_commonUiServices.DialogPresenter`. The help path ends with the help file name and sits in the assembly's directory. Beyond that, I'd check by hand in the console that a server connect dialog still appears modally over MMC as before.